Several settings are dropped when a settings object is copied, and several differences go unnoticed when two settings objects are compared. The media prefetch flag, the display match threshold, the recent displays list, the transcript text settings and both waveform groups (presentation and viewer) are missing from the copy. The comparison also ignores the presentation border style. Users can lose these preferences when settings are cloned or applied. A changed value may also fail to register as a difference. Copying and comparison should cover every one of these settings.

The copy routine assigns simple properties such as PublishRestrictions and ConfirmWhenClosingPresentation straight onto the destination. Nested groups like ViewerToolbarSettings, PresentationToolbarSettings and StatusBarSettings are copied into the destination's existing objects through their own CopyTo, with the deepCopy flag passed along. The equivalence check walks a similar list and returns false on the first mismatch. AutoPrefetchMedia, DisplayMatchThreshold, RecentDisplays, TranscriptTextSettings, PresentationWaveformSettings and ViewerWaveformSettings appear in neither routine, and PresentationBorderStyle is missing from the equivalence check. So copies silently keep the destination's old values, and a comparison after an edit can report "equivalent" when it is not.

I follow the existing patterns. Scalars are assigned, and nested groups go through CopyTo into the destination's instance. The comment says those groups are get-only and that bindings hold on to them, so I must not replace them. For comparison I use IsEquivalent with the tolerance on the nested groups, and direct inequality on AutoPrefetchMedia and DisplayMatchThreshold. DisplayMatchThreshold may be numeric, and then one could argue for comparing it within tolerance. I keep it to an exact inequality check, in line with the other scalars here. RecentDisplays is assigned by reference even when deepCopy is true, which may share a collection between instances. I should check its type, and whether it belongs in the equivalence check at all, because I am leaving it out of the comparison for now. PresentationBorderStyle's copy also needs a look to make sure the copy path already handles it.

Tests should set each field to a non-default value, copy, and assert the destination matches. They should also check that the nested group instances on the destination are unchanged objects. Changing each field one at a time must make IsEquivalent return false.